In ShareItemRenderer, the field that drives the springy scale animation has the unclear name `py`. Nobody reading the code can tell that it holds the per-frame scale change. It should get a descriptive name so the bounce logic is easier to read and maintain. Behaviour must stay exactly the same.

The renderer runs a small damped spring on its scale. Each update it takes the gap between desireScale and the current localScale.y as a force. It damps the stored value by elasticity and adds force times strength. Then it adds that value to all three axes of the scale. The stored value works as a velocity, but its name `py` hides that, and the "y" even hints at a position on one axis. I am renaming it to scaleVelocity so its role is plain next to elasticity, strength and desireScale.

This is a pure rename inside the class. The arithmetic, the order of updates and the starting value all stay the same, so the animation is unchanged. If the field is private, which it probably is, nothing outside the class uses it. Still, I should search the project for any other use of `py` on this class, and check whether any serialized data depends on the old name. A test only needs to confirm the scale still moves toward desireScale the same way as before.